The Wandering Rogues encounter test, TheRoguesDestroyedCompleteTheirMission, currently fights the rogues in Gaius's frigate. Its own comment says an ammo-feed hit on that ship can leak a corvette's shells away in the first fight. That makes the test depend on combat luck and fail at random. The test should use a player ship that finishes the fight reliably.

Right now the test calls Reach("Wandering Rogues", 900, "Gaius"), which puts the player in Gaius's frigate. The comment explains why that choice is fragile: an ammo-feed hit can leak a corvette's shells away in the first fight. The scripted input line then clicks to attack and track one rogue and moves the camera with the arrow keys. It runs for a fixed number of frames, so once the ammo is gone the rogues may still be alive when the frames run out, and the mission check then fails. I am not adding any timing slack or ammo handling. I will call Reach with just the encounter name and the 900, so the default ship is used, which probably avoids the frigate's ammo-feed problem.

The comment has to change with the call. I am dropping the sentence about Gaius's frigate. I keep the note about having no saved group, because that constraint still holds: a group's formation move would turn the attack-and-track into a move that stops beyond the guns' reach. The input line and the assertions stay the same. The test should still show that both rogues are destroyed and that the mission then completes, with no errors logged.